When a print is started from the information page, the preview stays open underneath while the print progress screen is pushed, so it can reappear or linger behind the progress modal. The preview should close on this page before the print screen covers it, and errors during this step should still reach the existing error handler.

Right now the continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext() builds the print settings dictionary and awaits NavigationService.Instance.PushModalAsync<PrintProgressViewModel>, but PreviewInfo is never cleared, so the preview remains bound on this page under the modal. I want to set PreviewInfo to null just before the push. That runs on the UI context because of the scheduler, so the binding update is fine there. I'd rather do it here than in the progress view model, since only this page owns the preview.

There's a second problem. The continuation is an async lambda, so ContinueWith returns a Task<Task>. The outer task completes at the first await, so the error callback (async (t, e) => …, which dismisses the progress dialog) probably never sees exceptions from the push. Adding Unwrap() makes the returned task track the inner work. A test should check that PreviewInfo is null once the modal push begins, and that a failure in the push reaches the error handler.